In the CCBS request methods (the ccbs call and DoRemoveAvailableCcbs), the local copy of m_ccbsCallRequests is named uciCallRequests. That name suggests the general UCI call requests interface rather than the CCBS one. A reader can easily mix the two up, especially since the comments compare this pattern with DoSwitchPhone. The local should be named after the field it copies, so the code reads accurately. Behaviour must stay exactly the same.

Both CCBS methods follow the same pattern. They copy m_ccbsCallRequests into a local, return early if it is null (false for ccbs, nothing for DoRemoveAvailableCcbs), and then call ccbs or removeAvailableCcbs inside a try. The local is called uciCallRequests, which echoes the separate UCI call requests interface and hides that this is the CCBS interface. I am renaming it to ccbsCallRequests in both methods. I am not using the field directly, because the local copy keeps the null check and the call on the same reference even if another thread swaps the field, and the comment ties this pattern to DoSwitchPhone.

This is a naming cleanup done together with similar ones elsewhere, such as uciCall becoming uccCall where the type is UccCallInternal. Nothing about nulls, exceptions or return values changes. The support log strings stay as they are. No new test is needed. The existing CCBS tests, if there are any, should still pass: a null interface gives false or a no-op, and each call goes through to the interface. I still need to check that no other method in this file shadows the old name.